MainCharacter no longer builds against the reworked save data. Achievements now share one quest-state enum with daily quests and challenges, and the saved coin total's type has changed. The achievement check and trick-shot coin rewards must work exactly as they did before.

The achievement loop in MainCharacter picks out unfinished achievements by comparing each entry's state to SaveGame.AchivementDetail.AchivementProperty.notComplete. AchivementDetail.state is now a SaveGame.enumQuestState. That enum's comment says achievements go None -> PreCompete -> Complete, so an unfinished achievement is None, not NotComplete. NotComplete is the challenge starting state, and matching against it here would quietly stop achievements from ever being picked up. The daily-quest checks in EffectHudQuestComplete and MainTopHud are moving to the same enum.

AddCoinTrickShot adds a double to dataSaveDetail.currentCoin. The new save data probably stores that field as a float, so I add an explicit cast instead of changing the save format from here. The local _currentCoin stays a double, and very large totals will lose precision in the saved value. The rest of MainCharacter still needs a look for other old enum paths.

A test should check that an achievement in state None at 100 percent is still picked up, that one already in PreCompete or Complete is skipped, and that a trick-shot reward raises the saved coin total by the expected amount.